A town plan today cannot say how its storeys connect: it only records steps within one storey, from a stair cell to a landing cell. Paths that go up a ladder or stairs to a room upstairs cannot be found. Town plans need to record ways between levels.

Links is a list of (Level, From, To). Each entry is a step from one cell to another on the same storey, so nothing in the plan records that a ladder or stairs leads to another floor. A route from the crossroads on floor 0 to a room on floor 1 has nothing to cross. I am changing each entry to (Level, Cell, ToLevel). A ladder or stairs lands on the same cell of the other level, so one cell index is enough. I am keeping each entry one-way, which lets an up ladder and a down ladder be separate links and lets a path-finder follow them as directed edges. I am updating the doc comment to match.

Whatever fills and reads Links, probably the planner and the path search, needs a look so it uses the new tuple. A test should find a way from ground to the upper floor that passes the ladder's cell on both levels.